The server code that reads a remote direction from the process object probably fails to build because the local holding the parsed Patient GUID is named `patient`. The behaviour must stay exactly the same: an optional patient id sets the direction's Patient when it parses, and the field stays null otherwise.

Right now the code calls `U.GuidTryParse` on the optional "Patient" string and declares the result inline as `out Guid patient`. In C# an out variable declared in an `if` condition belongs to the enclosing scope, not just the `if` block. So `patient` probably clashes with another local of the same name later in the method, perhaps a `PATIENT` entity used for the outpatient card lookup that the comment mentions. I still need to check that method for the actual conflict.

Renaming the GUID to `patientId` fixes the clash and also says clearly that it is an identifier, not an entity. Renaming the other variable would touch more code. No logic changes: an absent or unparsable value still leaves `remoteDirection.Patient` null, and the later lookup is still skipped in that case. A test should cover both paths: a valid GUID sets Patient, and an empty or garbage value leaves it null.